On Linux, clicking the download link in the About form does nothing useful. The app hands the bare URL to the process launcher, which doesn't open web pages there. Users should land on the download page in their default browser, as they would on other platforms.

Right now linkDownload_Click calls Process.Start with the download URL as the file name and null arguments. That depends on the platform shell treating a URL as something it can open. On a Linux desktop there is no such shell association, so the call probably fails instead of launching a browser. The fix is to start xdg-open and pass the URL as its argument. xdg-open hands the address to whatever handler the desktop has registered. I'm not keeping the single-argument form, because the problem is that form itself. I'm also updating the header comment, which says the shell opens the link, so it describes the new behaviour.

This URL is a fixed literal without spaces, so it needs no quoting. The navigation handler in another form passes an arbitrary URL, and there I wrap it in quotes. The same pattern also appears at the mobile-client download prompt, which gets the same treatment, and probably at other Process.Start URL calls, which need it too. A test should check that clicking the link launches xdg-open with exactly the download URL as its argument.